The mapper that turns a shared `Resource` entity into a Gantt resource refers to the Gantt type through an alias with a leftover `Prov` prefix. The prefix is unclear and inconsistent with how the rest of the Gantt sync code is named. A reader has to work out what "Prov" means before they can tell that it is simply `SyncGantt.Models.Resource`. The alias should use a plain, self-explanatory name so the mapper reads cleanly. The mapper's behavior and public method shapes must stay exactly the same.

The mapper currently aliases `SyncGantt.Models.Resource` as `ProvGanttResource`. It has to alias it because the class also works with `SyncPlanLite.entity.Resource`, and both types are named `Resource`. That is why `Project` and `ApplyProjection` spell out the entity type in full and use the alias for the Gantt side. The alias appears in the `using` directive, in the `<see cref>` in the XML doc for `Project`, in the return type and the `new` expression inside `Project`, and in the parameter type of `ApplyProjection`. I can't say what "Prov" stands for, and the name doesn't match the `ganttResource` parameter naming, so `GanttResource` is the natural replacement.

An alias is file-scoped. Changing it alters nothing about the compiled signatures: callers still see `SyncGantt.Models.Resource`. So renaming the alias here is safe, and I don't need a wrapper type or a global using. I'll keep it as a local alias rather than fully qualifying every use, because the collision with the entity `Resource` is real. The entity side stays fully qualified as it is now.

I still need to check for a type or member already named `GanttResource` in `SyncPlanLite.view.control.gantt.sync.mapper` or the imported namespaces, since that would make references ambiguous. The doc `cref` has to be updated too, or the doc build will warn. Sibling mapper files probably carry the same `Prov` alias and should be renamed in the same pass so the folder stays consistent. No new tests are needed beyond the existing mapper tests still compiling and passing. Those tests should confirm that `Project` still assigns the ID from `idMap.GetOrCreateResourceId` and that `ApplyProjection` still throws `ArgumentNullException` for null arguments.